When a shop item that is paid through an ad is tapped and no rewarded video is loaded, nothing happens, yet a gold-priced item has probably already taken the player's gold. The player loses gold and gets nothing. That gold should come back when no ad can be shown.

In the currencyType 1 branch of the switch on cfgShop.currencyType, the code checks Appodeal.isLoaded for REWARDED_VIDEO. If an ad is loaded, it shows the ad, adds cfgShop.playCount to PlayInfo.Instance.GoldNum and opens the DialogUI. If no ad is loaded, it does nothing. The price is probably taken earlier in the method, before the switch, for items whose cfgShop.type is 1, so that charge still needs a look. Adding a refund in the else path is the smallest fix. Moving the charge so it only happens after the load check would also work, but it would touch the shared purchase flow above the switch. The comment needs to describe the new else path.

The refund adds cfgShop.price back to GoldNum. price is a float and GoldNum takes an int, so I cast it. That truncates any fractional price, and I should confirm that the table only holds whole prices. Other item types are left alone when no ad is loaded. A test should open the shop with no rewarded video loaded and buy a type 1, currencyType 1 item. It should then assert that GoldNum ends where it started. It should also check that a non-gold item gives no gold.